The weak event manager for the static AnyAllPropertyChanged event subscribes its handler again every time a new source starts listening. With several sources, every change is delivered several times, and stopping one source removes a subscription the others still depend on. There should be exactly one subscription while any source is active.

Right now StartListening adds OnHandler to VulcanNotifyPropertyChanged.AnyAllPropertyChanged for every source, and StopListening removes one copy for every source. The event is static and shared, so the subscription count grows with the number of sources. OnHandler then runs once per subscription, and DeliverEvent fans each change out to listeners repeatedly. Because the event is static, it is not possible to subscribe per source.

I'll reference-count inside the manager with a private _activeSourceCount. Subscribe only when the count goes from zero to one, and unsubscribe only when it drops back to zero. I also guard against the count going negative if StopListening is called without a matching start. That guard means an unmatched stop will not break the next start. Probably this runs on the UI thread as usual for WeakEventManager, so I'm leaving out locking. A test should register two sources, raise one change and assert a single delivery per listener. It should then stop one source, confirm delivery still happens, stop the second, and confirm nothing is delivered.